The document manager is missing pieces that the notes document kind relies on. The notes code cannot find the live document imported under a given import id. The notes sync upgrade cannot read the notes documents' rows. Notes and visual filters have no route to the user's highlighting styles. As a result, notes cannot join the set of document kinds that the library opens, saves and tests. Notes should work like the other kinds: they should be creatable, saveable and reopenable through the manager, with their content and order kept.

Today the document manager can open documents by id through TryOpenDocument and build a DocumentInfo from a connector and a name. It has no lookup by ImportId, though, and nothing hands out the rows the notes sync upgrade iterates. That upgrade compares docInfo.SyncState against ObsoleteSyncState.Synced, so it needs each document's name, title, created date, import id, sync date, sync state and deleted flag. I'll add a lookup that selects Name from DocumentInfo where ImportId matches and IsDeleted is 0, with limit 1, and returns null when there is no such document. Deleted copies of an import must not resurrect.

For the upgrade rows I'll read DocumentInfo joined to DocumentKind on the notes kind name, straight into a small record, and keep it internal. I'll include deleted documents on purpose, because the upgrade has to see them too. SyncState comes back as a raw integer, so the upgrade's comparison needs an int cast against the enum. Rather than give the manager knowledge of the visual markup subsystem, I'll expose a settable VisualMarkupManager property that the opening program fills in. It can be null in tests, and notes code probably has to tolerate that.

Other parts have to change alongside this. The notes manager needs its small glue methods. There is an internal Settings switch for sync test ids, and the sync-items helper gains HasItemToPatch. The notes kind joins the test kinds list. A test should create a notes document, save it, insert a note between two saved ones, save again and reopen it. It should then check the reference order and that the first note's plain-text content survives.